Containers misbehave in two ways. Setting `Disabled = true` actually turns the slot's collider on, and reading it reports the opposite of the real state. Also, when an item arrives with the move animation and destroy-on-receive both on, the destroy at the end of the animation hits whichever item was received last, not the one that finished animating. A quick second drop can therefore delete the wrong item.

The `Disabled` property reads and writes `_coll.enabled` directly, so its meaning is inverted: disabling enables the collider. I'll negate both the getter and the setter so that `Disabled` true means the collider is off. Any callers that were written around the inverted behaviour probably still need a look. The other problem is `DestroyRecivedObj`, which always acts on `lastPC`. That is right for the immediate path, where `destroyObj` is set and `moveAnimation` is not, because `lastPC` was just assigned. In the end-of-animation path it is wrong. If another item is received while the first is still moving, `lastPC` is already the new item, so the new item gets destroyed and the animated one survives.

Rather than snapshot `lastPC` somewhere, I'll make `DestroyRecivedObj` take the `PickController` to destroy. The immediate path passes `lastPC`. The animation path passes the `PickController` of the `obj` it already holds, which is also what `OnReceivedAfterAnim` receives. After destroying, `lastPC` is cleared only if it is that same item, so a newer tracked item stays tracked. The comment on the `lastPC` assignment should stop claiming that the destroy routine works only on the latest item. Tests should pin down two things. First, `Disabled = true` leaves the collider disabled and reads back true. Second, with two animated receives in quick succession, the first one's completion destroys the first item while `lastPC` still points at the second.